A copy of the settings configuration isn't fully independent of the original. After cloning, reordering the folder nesting order on one copy changes the other. Edits to the check-sheets filter leak between them too. Property-change notifications on the copy are still handled by the original object. Editing a copy, for example in a dialog that can be cancelled, must never touch the source settings.

Clone currently starts from MemberwiseClone and then rebuilds ExcludeColors and the nested settings. The comment openly admits that FolderOrderItems stays shared. CheckSheetsFilter is also copied by reference. The copy's PropertyChanged and the shared collection's CollectionChanged still hold handlers bound to the source instance. So any change on the clone runs the source's OnPropertyChanged and FolderOrderItemsOnCollectionChanged, and those probably update the source's state. To fix this, FolderOrderItems needs a private setter so Clone can give the copy a fresh ObservableCollection built from the existing items. I hook the clone's own FolderOrderItemsOnCollectionChanged to it and replace CheckSheetsFilter with CheckSheetsFilter.Clone(). On the copy I unsubscribe the source's OnPropertyChanged and subscribe result.OnPropertyChanged.

One catch: the copied PropertyChanged delegate may also hold external subscribers, such as UI bindings on the source. Those stay attached after the swap, which still needs a look. CheckSheetsFilter must actually have a working Clone, which I need to check or add. FolderOrderItem elements are still shared objects; only the list is new. A test should clone, reorder and edit the filter on the clone, and check that the source is unchanged and that its handlers don't fire.